The map control's "no data" or error message box still refers to colour entries by the old all-caps names `ElementColor.AXIS` and `ElementColor.TEXT`. Those names no longer fit the enum's naming in the wider cleanup. The file needs to compile against the renamed entries, and the message box should keep painting exactly as it does now.

This paint path centres a rectangle on the client area, sized from the measured text plus a pixel of margin on each side. It outlines the rectangle with a pen in the axis colour and fills it with the control colour. It then draws the message word-wrapped and centred in the text colour. The colours come from `Ambient.GetElementColor` and are keyed by `ElementColor.AXIS`, `ElementColor.CONTROL` and `ElementColor.TEXT`. The surrounding cleanup moves names to Pascal case, so references to the old all-caps entries probably no longer resolve.

The fix is to use `ElementColor.Axis` and `ElementColor.Text`. I leave `CONTROL` alone for this call because I can't tell from here whether it was renamed. I'll check the enum and fix it in the same pass if it was. I'm not adding aliases for the old names; the other edits suggest a clean rename rather than a compatibility shim. A render test should confirm the box still draws its border and text in the same ambient colours as before.